When an invoice total exceeds the customer's available credit and the cashier does hold the over-limit authorization, invoicing still stops and the payment never opens. That makes the authorization useless. An authorized cashier should be able to go on and be taken to payment, as within the limit.

Today, when the total exceeds the available credit, the code shows "El total de la factura excede al crédito disponible para el cliente" and checks ValidateAccess("AutFacSLimite", ...). Without the authorization it returns. With it, it falls out of the if and skips the payment setup, because that setup sits only in the else branch. Both outcomes end the method, so the authorization check has no effect. The existing comment even describes this. The payment block, which reads the DOCUMENTO and SOCIO from DsPedido and goes on from there, needs to run after a successful authorization too.

The simplest fix is to drop the else so the block runs after the if in both the within-limit case and the authorized case. The unauthorized case still returns early. I'm not duplicating the block or moving it into a helper; this keeps the setup in one place. I'll update the comment to match. The test for an over-limit association invoice, with a cashier holding AutFacSLimite, should still see exactly that one message and should now find the payment open. The old assertion that no POS_DOCUMENTOS_X_CLIENTE row exists is dropped.